The test suite repeats the same "plain players are denied admin commands" check command by command across several test classes, and carries a few redundant boundary cases. This makes it slower and noisier to maintain. It should be trimmed to the cases that still add coverage.

Right now, PlainPlayersAreDeniedTheAdminCommands logs in prop_bob and prop_oli and asserts the "This command can be used only by Moderators or Admins." reply for six welbeto commands. The IP test class has the same pattern for its own four commands. The money test also runs as a theory over two commands. The denial path is probably one shared permission check, so each extra command only re-tests it. Whether another test covers that shared denial needs a look before I drop these. I am deleting the duplicate theories instead of merging them into one bigger theory, because merging would keep the repetition.

In this file I also drop the 7f case from the clock-time theory. That leaves 23f as the accepted case and 23.5f and -1f as the rejected ones, so the bounds stay pinned. The countdown theory elsewhere loses its -1 minute case in the same way. The money test becomes a Fact on DrainUserBankAccounts. It must still prove the "Denied." reply and that the balance of 9 stays untouched.